The loop that creates the six bonus balls names each instantiated object with the one-letter variable `o`, which is hard to read and easy to confuse with zero. Rename it to something descriptive so the setup code is clearer. Behaviour must stay exactly as it is.

The setup loop in Game41 runs six times. Each pass instantiates `m_BallPrefab`, parents it to this transform, places it at local x of 180 plus 144 per index, resets its scale to one, and wraps it in a `BonusBall` added to `m_BonusBallList`. After the loop it calls `BallColorInit`. The only problem is readability. The local is called `o`, which says nothing about what it holds and, in `new BonusBall(o)`, looks a lot like a zero.

I'll rename it to `ball`, since that is what each prefab instance is. The name is scoped to the loop body, so nothing outside it depends on it. I'll keep the spacing comment and the existing statements as they are, and I won't pull the magic numbers out into constants, because that would go beyond a pure rename. No test should change. The six balls should end up in the same positions and the list in the same order.